Logging in fails when the password contains characters that carry meaning in a URL query, such as &, # or +. The password is sent to the server garbled, so the login is rejected. Users should be able to register and log in with any password. The saved credentials should also refill the login page correctly on the next start.

Right now GetRegStatus_OnGetLoginStatus builds the login URL by dropping passwordLg straight into toLoginUrl with string.Format. A password like "a&b#c+1" splits at the & into an extra parameter, gets cut at the #, and the + probably arrives as a space. I want to percent-encode only the password with Uri.EscapeDataString before formatting. The phone number is digits, so it needs nothing. The register path has the same kind of problem. Its Base64 payload can contain + and /, so I'll escape memberParams before appending it to registerMemberUrl.

I'll change the existing end-to-end test rather than add a new one. Registering and logging in with "a&b#c+1" instead of "secret1" checks three things: we reach the Main scene, P_Password stores the raw unescaped value, and the login page's password field is refilled with the raw value after restart. The escaping has to stay in the request only. It must not leak into what we save or display. I should check that LogIn accepts a password argument.